Locale lookup should not depend on case. A definition that declares locales such as "de-DE" and "de-AT" should match what the user selects, whatever its case. A locale value shorter than two characters should not throw. Listing the same locale twice should not stop loading. Message boxes for left-to-right languages should open with no special options rather than desktop-only, so they behave normally.

The `_Locales` table is a plain `Dictionary<string, WxlLocale>`. The `Locale` setter looks entries up with `lowerValue`, but ids are stored exactly as the definition spells them. So "de-DE" is never found by its lowercase form, and the lookup drops to the language-only fallback or to the default table. The simplest fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. Lowercasing every id on insert would also work, but it would lose the spelling the author gave, and `LocaleId` should report "de-DE". The fallback calls `Substring(0, 2)` without checking length, so a one-character value throws. I need a `Length >= 2` guard there. Because the table now ignores case, two entries that differ only in case count as duplicates, and `Add` would throw. So I add an entry only when its id is not already present, and the first one wins.

For the non-RTL branch, `MessageBoxOptions` should be zero, not `DefaultDesktopOnly`. The string tables in the other file get the same "add only if absent" guard. Tests should check several things. Selecting "de-AT" gives `LocaleId` "de-AT". Selecting "de-CH" probably falls back to "de-DE" through the language key, though how that key gets populated still needs a look. An unknown locale uses the default table.